Two bugs in the event log control. The snapshot of a control comes out misplaced or blank whenever the control is not at its parent's origin. The forward search for the next event entry can read one element past the end of the event data. Both should behave correctly.

The snapshot code calls ctrl.PointToScreen(ctrl.Location). PointToScreen takes coordinates in the control's own client space, but Location is in the parent's space. So the control's offset gets added twice. CopyFromScreen is also given ctrl.Bounds.Left and Top as the destination, which draws the image offset inside a bitmap that is only ctrl.Width by ctrl.Height. A control sitting at the top-left corner works, which probably hid the bug. The fix is to convert Point.Empty to screen coordinates, which gives the client origin, and copy to 0,0 in the bitmap. I could use Parent.PointToScreen(Location), but that depends on a parent existing, and it returns the outer origin rather than the client one when the control has a border.

The forward search loops while searchindex <= _eventDataEntryLength and indexes _dataSourceEvents with it. If that length is the entry count, the final pass goes out of bounds, so the bound should be <. I should check that _eventDataEntryLength really equals the collection count. A test should search forward from the last entry without throwing. It should also check that an offset control's snapshot matches its own pixels.